The `Lang` union in the Fable module hard-codes its case numbers as bare integers, 0 through 5, in two places. They appear once where each singleton instance is built and again in every `IsJavaScript`/`IsTypeScript`/…/`IsDart` check. Nothing ties those numbers to the named case constants, so reordering or inserting a language can leave a constructor and its `Is…` property disagreeing without any warning. I want each case's tag stated once, by name, and reused wherever it is needed, so the union stays consistent and readable as languages are added. Behaviour must stay exactly as it is today.

Right now `Lang` builds six cached singletons, `_unique_JavaScript` through `_unique_Dart`, by passing the integers 0 to 5 to the constructor. Each `Is…` property then compares `this.Tag`, which returns `_tag`, against the same literal again. The mapping from language to number therefore lives in two places per case, twelve literals in all. The only thing keeping them aligned is that someone typed the same digit twice. Nothing is broken today, but the pairing is fragile and the intent is hidden behind numbers.

The natural fix is to route every use through the named tag constants, `Tags.JavaScript`, `Tags.TypeScript`, `Tags.Python`, `Tags.Rust`, `Tags.PHP` and `Tags.Dart`. Before relying on them, I need to confirm they exist on `Lang` as compile-time integer constants whose values match the current literals: JavaScript 0, TypeScript 1, Python 2, Rust 3, PHP 4 and Dart 5. If any value differs, switching to the names would quietly change which singleton reports which `Is…` flag. That is the one edge case that matters here.

I could have derived the `Is…` checks from reference equality with the singletons instead, or compared against `_tag` through some lookup. Either way the numbers would still be hard-coded in the constructors, so the duplication would only move, not go away. Using the same named constant both where the instance is built and where it is tested makes the two sides agree by construction. It also keeps the code shape identical, so the generated behaviour and performance don't change. The `Tag` property itself stays as it is, returning `_tag`.

The `CompilationMapping(SourceConstructFlags.UnionCase, n)` attributes still carry literal indices. I'm leaving them alone in this pass: they describe case order for reflection rather than runtime checks, and they're outside the scope of this cleanup. It's worth a later look at whether they should also reference the constants. Other code that switches on `Tag` with raw numbers probably exists and might deserve the same treatment, but that is separate. A test should pin down that each static property (`Lang.JavaScript` through `Lang.Dart`) returns an instance whose `Tag` equals the expected value. It should also check that exactly one `Is…` property is true for each instance, and that it is the matching one.